The grading job tests spell out the full "move to the next/previous question" command string by hand in several places. Shorthands for these commands already exist, but they are declared near the bottom of the class and only the later tests use them. One marker-question test also repeats by hand the whole "view every question, grade, confirm and show" sequence that an existing helper already covers. I want the tests to use the shared shorthands and helper consistently, so that a change to how question navigation is driven only has to be made in one place. Test behaviour should stay the same.

The class has a handful of path constants at the top: Header, Result, Content, Yes and others. It also defines Right and Left much further down, just before GradeAndShow. These are the "call Header QuestionMoveButton.OnClick 右/左" command strings. Everything above that point in the file ignores them. AnswerAndGrade, J59, J48 and J46 each concatenate the same call string literally, sometimes twice in a row. The marker test does it four times: right, right, left, left.

This is harmless at run time because const strings are resolved wherever they are declared. The cost is in maintenance. If the move button's path, component or argument changes, the literal copies and the constants could drift apart, and a test would fail to navigate for a reason that has nothing to do with what it checks. Moving the Right/Left declaration up beside the other path constants makes it the obvious thing to reach for. Then I can replace each literal with Right or Left without changing the argument order passed to Run. Each call gets shorter, and AnswerAndGrade fits on fewer lines.

The marker test is the one spot where I want more than a textual swap. After drawing the mark, it goes right twice, left twice, clicks Grade, then clicks Yes, waits 1 and shows. GradeAndShow is documented as starting from question 1 of a skill term, viewing its three questions (since leaving one judges it), grading and showing question n. The marker question is question 1 in that test, so GradeAndShow(1) probably does exactly this sequence. I still need to read its body before relying on it. It must issue the same moves, click Grade and confirm with Yes. It must also end on question 1 with a wait long enough for the marker answer field to be populated. If it waits longer or shows a different root, the assertions on MarkerAnswerField, "正解 （必須）" and the rest should still hold, but I'll check that the wait isn't shorter than 1.

I'm deliberately not adding new helpers for the Right, Right, "wait 1" pattern in J48 and J46. It appears only twice, and a helper would hide the wait, which matters for timing in those line-drawing tests. I'm also leaving Study, AnswerAndGrade's return sequence and all assertions untouched. The goal is consistency, not restructuring.

One edge case is the Right/Left declaration itself. Both constants are declared on one line, and Left builds on Header like Right does, so moving them keeps their values identical. Since C# constants can be used before their declaration in a class, order doesn't affect correctness, only readability. The old declaration near GradeAndShow must go, otherwise the class would define the same names twice and fail to compile.

No production code changes, so the tests themselves are the check. Every touched test (AnswerAndGrade's callers, J59, J48, J46 and the marker test) should pass exactly as before. The marker test should still see the bold blue model answer with the user's mark and the required-correct label. If it fails only after switching to GradeAndShow(1), that would point to a real difference in that helper's sequence, and I'd keep the explicit steps instead.